Calling ScrollTo(index) on the list does not put the requested row in a predictable place. It spreads the index evenly over the scroll range, so when rows differ in size, or the content does not fill the range evenly, the list lands on the wrong spot. It also ignores one-item lists and quietly clamps bad indexes. The requested row should end up exactly at the scrolling panel's origin, on the grid's axis, and out-of-range indexes should do nothing.

Today ScrollTo returns when there is no draggablePanel or fewer than two rendered items. Otherwise it computes index / (renderedItems.size - 1), clamps it to 0..1, and passes it to SetDragAmount on the horizontal or vertical axis, passing 0 for the other one. That is only an estimate: it assumes every row takes an equal share of the drag range. It also pins the unused axis to 0, and it treats a negative or too-large index as the first or last row. I want a real position instead. I take the world position of renderedItems[index], convert it into the panel's local space with InverseTransformPoint, and subtract that offset from the panel's localPosition. I change only x for a horizontal UIGrid and only y otherwise, so the other axis stays where it is. The guard becomes index < 0 or index >= renderedItems.size, which also makes a single-item list work. One thing still needs a look: whether the panel's own bounds restriction pulls the content back afterwards when the row is near the end.

While here I also change the removals in the remove-data path, in the clear loop and in DestroyItem. They now remove the element rather than the position. I probably do this because RemoveAt on this list type is not reliable in the UI library version we use; that still needs checking. Removing by element only matches the index-based version if no earlier entry compares equal, so duplicates in dataArray or renderedItems deserve a quick look.

Tests should check that rows of different heights each land at the panel origin. They should check that a horizontal grid moves only x, and that indexes of -1 and size leave the panel untouched. Removing data should keep dataArray and renderedItems in step.